The quit-confirmation callback in DayliChangePause names its dialog parameter `dialog2`. This reads like a leftover duplicate of the outer `dialog` variable and hides which dialog the buttons act on. Give it a name that says it is the clicked dialog, with no change in behavior.

The pause dialog shows the "QuitDailyChallengeDialog" general dialog and sets a listener lambda that takes `( dialog2, go )`. On "button_negative" it dismisses that dialog, pushes the target layer and handles the daily-challenge case. On "button_positive" it only dismisses. The name `dialog2` suggests a second dialog. Beside the outer `dialog` local, it is unclear whether the two are the same object and which one gets dismissed. I'm renaming the parameter to `clickedDialog`, which says it is the dialog whose button was pressed.

I could use the captured outer `dialog` instead and drop the parameter's use. That would rely on the two always being the same instance, and I'd rather not assume that. Keeping the parameter and renaming it changes nothing at runtime. Both `Dissmiss()` calls switch to the new name, and nothing outside the lambda refers to it. The behavior stays the same, so no new test is needed; the existing quit-flow checks still apply.